The stage four video part has no test coverage. Nothing checks that it switches the cursor to the film cursor while it plays, or that the stage reports completion only once its video clip has finished and not earlier. Add a test that pins down both behaviours, so later changes to the video flow can't silently break them.

The existing stage four tests drive StageFourController and its numbered parts through StageKit helpers such as Obj, Add, Part, Start, Seconds and OnCompleteParams. None of them covers StageFourVideoPart. I want a test where the part is the only entry in a stage's stagePartList. The part gets a VideoEventHandler whose videoPlayer plays a one-second clip made with VideoClip.Create. The test starts the stage, checks that Cursor.CurrentTexture is named "Film", and then watches the completion callback as time advances.

I don't want to pull in the whole StageFourController, with its other parts, just to host this one part. So I'll declare a small nested VideoStage that derives from MultiPartStageController and use it as the host. The stage object starts inactive so the wiring happens before Start runs. The timing checks are the key edge. After 0.5 seconds the completion count must still be 0, so the stage doesn't finish early. After one more second, which is past the clip length, it must be exactly 1, so it completes once.